UidNavigationItemViewModel is out of step with the reworked publishing and renderer plumbing around it. Content publishers cannot treat a UID navigation item as a full publishing participant, so it cannot take part in the publish-content and model-gone exchange the way other participants do. The child merge also reads the live Children list, which other code can change while new children are worked out. The item should join the publishing contract and build its child snapshot from a stable copy. Command setup, renderer refresh and log-entry references should stay as they behave today.

Today the class implements NavigationItemViewModel, IUidRendererLayout, IEquatable and ISubscribable, but not the publishing contract over PublishContentResult and SubscribeToModelGoneResult. Code that works through that contract therefore cannot address this item. I will add IPublishing<PublishContentResult, SubscribeToModelGoneResult> to the class declaration. Its members still need checking against what the class already exposes, and any that are missing must be implemented. After a combined initializer status succeeds, the item currently calls RefreshRendererAsync. I will switch that to SendRefreshRendererAsync, which is probably the name the renderer refresh goes by in the publishing flow. The rule stays the same: refresh only when IsSuccessful is true.

The child merge seeds a FastThreadSafeCollection straight from Children. The comment there says new children are matched against a snapshot of the pruned list. Building from the live collection means the constructor enumerates Children while it may still be changing. Taking Children.ToList() first gives a real point-in-time copy. Equal published items are still skipped and the existing instances kept.

Two small fixes keep the file compiling cleanly. RendererLogEntry is probably reachable from more than one imported namespace, so a using alias pins it to Velledex.DeviceUI.UidRenderer.Common. LaunchSubWindowCommand now passes an explicit null canExecute, which probably settles which DelegateCommand overload is chosen. Whether null still leaves the command always executable needs a look at that constructor.

Tests should cover three things. Renderer refresh is sent only on a successful status. The merge neither duplicates nor replaces an existing child that equals a published one by NodeId. The launch command can still execute.